The UI tests load capture files by copying what File › Open does after its dialog. They set the offline state, run the progress form's loading task, then call the client-list, chart and network-status refreshes. The view tests and the load tests each keep their own version of this, and each keeps its own polling helper. Because the tests skip the real menu handler, they miss its behaviour, such as the warning box on an empty file. They also break whenever the handler's steps change. Tests should open files the way a user does and check what the user sees.

Right now TraViewTests has a static LoadFile that sets three device aliases, switches to RunState.OfflineStart and builds a ProcessForm in LoadingFile mode with the file as its parameter. It shows that form modally, resets NetworkStatusControl and clears the collections. After that it calls SetBindClientMacBox, refreshes the chart and network status, and ends in OfflineStop. TraLoadTests has its own Load, which does only the first half, so its test calls SetBindClientMacBox, the refreshes and OfflineStop by hand. TraViewTests also keeps a WaitFor that polls the UI thread with Thread.Sleep. The tool-windows tests use it through a local OpenForm.

These copies are the problem. Each one is a guess at what OpenToolStripMenuItem_Click does after its file dialog, and the guesses already differ from each other. None of them shows whether the real handler puts up a warning. The empty-file check only works because the test reads RSSIReportCount itself. If the handler changes order or adds a step, these tests keep passing against a sequence the app no longer runs.

I want one entry point on TraApp that drives the real menu handler. It should call the handler asynchronously and wait for the "Open" dialog. Then it types the path, confirms, and waits for the load to finish. It returns the text of any warning box shown on the way, or null if there was none. Another option is to make the menu handler's body a public method and call that directly. I'd rather not, because it still skips the dialog and the message box, which are part of what the user sees.

Polling should live in one shared Helpers.WaitFor that takes a predicate and reports success. TraApp.OpenForm can use it to wait for a visible form by title, and CloseMessageBox can use it too. I'll split the message-box lookup into a TakeMessageBox helper so OpenFile can reuse it to catch a warning. With that in place, the sleep loop and LoadFile come out of TraViewTests, and the Threading, Net and View usings go with them. The alias setup moves into the constructor, just before app.OpenFile, with Assert.Null on the result. The event-log test wraps its CalculateAppear check in Helpers.WaitFor around app.Ui. The export step uses app.OpenForm for the save dialog, so the dialog lookup inside the Ui block goes away.

There are some edge cases. OpenFile has to return only after the load ends, otherwise the assertions would read half-filled collections. The warning box is modal, so it has to be closed, or the handler never returns. The constructor's cache check on LoadFileName stays as it is. The "Issue 9" and "Issue 10" prefixes in the summaries should go, because they describe a ticket rather than the test.

For the tests themselves, the load test should assert that the empty file returns exactly "Empty file! " and still reads zero reports. The network-status test should load a small pcap through OpenFile and check the grid row, rather than feeding PingPacket objects into the view by hand. The main test file should assert a null warning on the normal load.